Several RV driving glitches need fixing. The "get up" controls hint stays on screen after the player starts driving. Once the RV hits its speed cap it behaves as if driving forward even when the input points the other way. The steering wheel model twists oddly because its target angle is wrong. Driving should look and respond correctly.

When the state switches to RVState.DrivingRV, nothing clears the hint. So if getUpTextOn is set, I reset the flag and blank uIManager.controlsText. In the capped-speed branch, currentVelocity is set to a positive maxVelocity no matter which way verticalInput points. That probably flips a reversing RV forward once it reaches the cap. Multiplying by verticalInput keeps the sign and scales with how hard the input is held. I should check how that else branch is reached and whether a partial input there could drop speed more sharply than intended. The accelerateValue subtraction afterwards stays as it is.

The wheel's target rotation passes steeringHandle.localRotation.y, a raw quaternion component, into Quaternion.Euler as if it were degrees. That nearly zeroes the yaw, so localEulerAngles.y is the right value. carEP2's wheel and speed needle have the same mistake and get the same fix. A test should check that the hint clears on entering the driving state and that velocity at the cap matches the input's sign.